Several session controls show a state that does not match the session. The PST password link on a PST source is enabled before any location has been entered. The link for choosing the target location stays disabled for targets whose location is picked from the target folder tree, even though choosing one works for them. The folder search and item search sections are not set when the source changes, so they can show the wrong state. After a session is renamed, its validated name can still hold an older value. Each of these should follow the session's current settings.

Today `Update_PasswordSourcePstFileLink` enables the source PST password link whenever the source format is PST and the caller's `enable` argument is true. It never checks the location. So a user can open the password step with no file chosen, which makes no sense. `Update_SelectTargetMailLocationLink` only asks `MailFormatHelper.AcceptsLocalTargetLocation`. That leaves the link off for formats with a logical location, even though `SelectTargetLocationButton_Click` handles those through the target folder tree. The method that refreshes the filter sections sets the native filter and native search flags, then calls `Update_Popups`. It never sets `ShowFolderSearchQuery` or `CanShowItemSearchSection`, so those keep whatever value they had before.

For the PST link I want two conditions: the format is PST and the location is not blank. The awkward case is while the user is still typing in `tbxSourceMailLocation`. The text is not yet in `_sessionSettings.SourceMailLocation`, so checking only the settings would leave the link stuck until focus leaves the box. I'll repurpose the boolean parameter as `savedLocation`. When it is true, the method reads the saved setting. When it is false, it reads the box's text directly. I prefer this to writing the text into the settings on every key press, because that would commit half-typed paths. Whitespace-only text counts as empty. Changing the meaning of the parameter is the risky part. Any caller that now passes false to mean "disable" would instead get "read the box". I still need to check every call site and fix them, and I probably need to add a call from the location box's key handler.

For the target link, I'll make the enable rule match what the click handler actually serves: `AcceptsLocalTargetLocation` or `HasLogicalLocation`. I'll put a comment on it that points to the handler, so the two stay in step. I'd rather not add a separate combined helper to `MailFormatHelper`. An or of two existing predicates is clear enough here.

In the filter refresh, I'll set `ShowFolderSearchQuery` from the licence's `CanShowFolderSearchQuery`, the same way the native filter section is already gated. No licence flag covers the item search, so `CanShowItemSearchSection` is just set to true, with a comment explaining why. Both need to be set before `Update_Popups` runs, because the popups probably read them.

The name issue is about `ValidatedName`. The session name box checks its text on every key release, but it only commits the name when focus leaves the box. The view will write the trimmed typed text into `ValidatedName`, so that `UpdateBoundSources` commits that value only if it passes the same checks. The problem is the `Name` setter. It moves the folder and paths but never touches `ValidatedName`. After any rename, including one done from code, `ValidatedName` can hold a stale or rejected string. So the setter will also set `ValidatedName` to the new name, next to `_name`. The existing guard `_name != value` still prevents needless folder moves.

A test should pin these down. For the PST link: a PST source with an empty or whitespace-only location leaves the link disabled. With a saved location it is enabled. With `savedLocation` false, it follows the box text rather than the stale setting. A non-PST source stays disabled either way. A logical-location target format should enable the select link, and a format that is neither local nor logical should keep it off. After a source change, the folder search flag should follow the licence and the item search section should be shown. Setting `Name` should leave `ValidatedName` equal to it.